In the fee receipt controller under Sales, the code that picks the class items to bill a student looks up a gender-group constant (constant 110) into a local variable named objGender2. That name suggests a second copy of the "B"/"G" gender letter held in objGender, when it actually holds the group record that decides which items are excluded. The name makes an already dense query hard to read and easy to misuse. Please give this value a name that says what it is, at every place it appears, without changing which items any receipt picks up.

The controller resolves a student's gender in two steps. First it maps the applicant's gender ShortDesc to a letter: "M" becomes "B" and anything else becomes "G", stored in the string objGender. It then calls ObjectSpace.FindObject<ConstantInfo> with constantName = 110, first with ShortDesc in ('A', letter), and passes that ConstantInfo as a positional parameter into the XPCollection<ClassItems> criteria. The comment above the first lookup says items whose gender group equals this constant are left out by a Not(... In(?)) clause. When the collection is empty, the variable is reassigned to a narrower lookup on ShortDesc equal to the letter alone, and the query runs again. The same pattern appears in the single-receipt path that uses feeReceipt.StudentName and in the bulk path that loops over stu, which also has a "Both" term branch that reassigns the variable at its top.

The only problem is the name. Set next to objGender, objGender2 reads as a second version of the same string, yet it is a different type, a ConstantInfo, with a different role: it is the gender group fed to the exclusion. Anyone changing the parameter order in these long positional criteria needs to see at once which argument is the group and which is the letter. A numeric suffix hides that.

I'll rename it to objGenderGroup. It keeps the file's obj prefix and says what the value is. I'm not renaming objGender. It really is the gender letter, and renaming both would widen the change for little gain. I'm also leaving the criteria strings, the lookups and the fallback logic exactly as they are. Pulling the repeated FindObject calls into a helper is tempting, since the same format string appears several times. But that would be a behavioural refactor and deserves its own review. This change should leave the generated queries byte-for-byte the same.

Every occurrence has to change, or the build breaks. That means two declarations, the reassignments in all three fallback blocks, the reassignment inside the "Both" branch, and the argument lists of each XPCollection constructor that passes the variable positionally. In the bulk path the variable is declared once per student, before the strTerm check, and then reassigned in several branches, so each reassignment must use the new name. The declarations in the two paths are in separate scopes, so the new name won't collide. I'll still check that no other local in those methods is already called objGenderGroup. The comment that refers to "this constant" still reads correctly and needs no edit.

The edge cases are the ones the renamed variable already carries, and the rename doesn't touch them. Each lookup can return null if no constant matches, and that null is passed into the query. The fallback only runs when objItems.Count is 0. I'm not changing either behaviour here. Anyone who wants to revisit them should do it separately.

A test should fix the current results in place before and after the rename. For a male and a female student with known class, section group, house group and optional subject, generate receipt items on the single-receipt path and on the bulk path with a normal term and with "Both". Assert that the selected ClassItems are identical, including the case where the first query returns nothing and the narrower fallback lookup is used. A clean compile plus unchanged item lists is enough to show the rename is behaviour-neutral.